During the update sync, each row's `hasImage` value is joined to the application's startup folder to decide where a downloaded image is saved. A value with `..` segments can make the file land outside that folder. Images should only be saved inside the application folder. Today any failure in the sync is silently ignored, and it should be reported to the user.

Right now the loop checks only that `hasImage` is non-empty. It then builds a download address and a local target by concatenating `Application.StartupPath`, a backslash and the raw value. Nothing normalizes that target, so a value like `..\..\something` resolves to a path outside the startup folder. I'll add a small static check. It resolves both the startup folder and the combined path with `Path.GetFullPath`, then requires the resolved path to start with the root. I use a full-path comparison instead of just scanning for `..`, because normalization resolves the `..` segments before the comparison. The root gets exactly one trailing separator so that a sibling folder sharing the prefix doesn't match. The comparison ignores case, since paths on Windows are case-insensitive. Rows that fail the check skip the image step, but their command has already run.

The surrounding `catch (Exception)` is empty, so sync failures vanish. I'll capture the exception and put its message on `lblMessage` through `PribemexSetStringText`. That helper is probably the same one that shows the success count. This also covers the case where `GetFullPath` throws on a malformed value. A test should confirm three things. A normal relative name downloads into the app folder. A `..` path or a sibling-prefix path is skipped. An exception's message appears in `lblMessage`.